Motor and HVAC load properties report a properties type that differs from the one their load type requires, so they get thrown away and rebuilt. Each kind of load should report one consistent type, and views that check that type should keep working.

In the model view, this getter makes a load editable when its current properties type is lighting, `LoadTypePropertiesType.HVAC` or `SceneController`, and the load type is not `Generic`. The enum has probably come to carry two names for the same concepts: `HVAC` next to `HeatingVentilationAirConditioning`, and `HighVoltage3WireMotorZeroCrossFalse` next to `HighVoltage3WireMotor`. The properties classes report one name, while `RequiredLoadTypePropertiesType` probably expects the other. As a result, `SetLoadTypeProperties` sees a mismatch and rebuilds properties it should keep. I am folding each pair into the single member the factory builds for and deleting `HVAC` and `HighVoltage3WireMotorZeroCrossFalse`. Keeping them as aliases would leave the mismatch possible.

Deleting the members means every comparison against `HVAC` has to move to `HeatingVentilationAirConditioning`. That includes this editability check, the domain-object checks and the switch in `FixturePropertySetter`. Any other references need a search. A test should pin down that `HighVoltage3WireMotorLoadTypeProperties` reports `LoadType.Motor.RequiredLoadTypePropertiesType()`.